The connection design for the free structure no longer matches the model it reads. The ultimate-state forces are picked from load cases, but the calculated results are organised by combination. Whether a bar is left out of steel design (a catalog piece or a concrete column) is read from flags on the editable model instead of from the calculated bars. The welded-node option and the warning about direct welds use names that have since changed. The connection step needs to work against the current calculated model so that nodes, forces and warnings come out right.

Today the routine starts by taking the free-structure topology and keeping only the results whose `r.Caso.Nome` starts with "ELU", compared ordinally. Each node is then judged by looking at the editable model's bars. A node touched by a bar marked `Fechada` is skipped, and it is reported as left to fabrication only if no `Aberta` bar touches it. Pairing candidates are the pieces whose bar is not `Aberta`. The welded path is taken when `o.Nos == TipoDoNo.SoldaDireta`. The direct-weld warning fires when an item's `Layout` is `SoldaDoTubo` or `SoldaDireta`.

All of that is stale. The calculated results carry their combination, and the tests already read `r.Combinacao.Estado`, so each result is named by its combination rather than by a single case. Filtering on the case name no longer selects the ultimate combinations. I switch the filter to `r.Combinacao.Nome`, keeping the ordinal, case-sensitive "ELU" prefix the comment describes. Whether a bar belongs to steel design is now a fact of the calculation, `c.Barras[i].ForaDoAco`, rather than an open/closed flag on the editable bar. The welded-node option is now `LigacaoDosNos.Soldada`. The warning can key on the designed item's `Tipo == TipoDeLigacao.SoldaDireta`.

I could add open/closed properties back onto the editable bars and keep the old checks. That would duplicate what the calculation already decides and could drift from it. Reading `ForaDoAco` from the calculated model keeps one source of truth. I map the old flags directly: `Fechada` becomes `ForaDoAco`, `Aberta` becomes `!ForaDoAco`, and "not `Aberta`" in the pairing filter becomes `ForaDoAco`. This keeps the node classification and the pairing rule meaning what they meant before. I leave the topology, hierarchy and grouping logic alone.

One edge case is indexing. The loops still run over `m.Barras.Count` but now index `c.Barras`, and `top.BarraNoNo(q, no)` indexes `c.Barras` too. That is only correct if the calculated bars keep the editable model's order and count one for one. It probably holds, but I need to confirm it in the calculation. Another edge case is an empty ultimate list, say when no combination name starts with "ELU". The shear maxima already use `DefaultIfEmpty(0.0)` and a `Max` with 0, so they stay at zero instead of throwing. Case still matters in the prefix: a combination named in lowercase is ignored, as before.

Elsewhere, any code that builds the options or the calculated model has to use the same renamed members. The old `Layout` values on `LigacaoProjetada` may have callers outside this method, which probably need a look. The "semLigacao" message text and the eight-item truncation stay as they are.

A test should build a small free structure and check several things. A node touched only by an out-of-steel bar lands in the fabrication notice. A node shared by an out-of-steel bar and a steel bar is silently skipped. Only results whose combination name starts with "ELU" feed the forces, so a serviceability-only run designs at zero. Choosing the welded node option sends both the splice and support paths to `SoldaDireta`, and the weld-wall warning appears only when at least one such item exists.